When the hologram is told to follow the AR ghost, the ghost is hidden, and a hidden ghost is deactivated. The hologram then does not follow it the way it should. The ghost should vanish from view while it stays active, so that the hologram can still track its position.

Right now Apply works out ghostIsVisible from forceHide, tracking and pause, and when that differs from ghost.activeSelf it calls SetActive on the ghost. Following the ghost sets forceHide, so the ghost gets deactivated at the moment the hologram's Follow starts tracking it. A deactivated object probably stops whatever keeps its transform current, and the follow logic may skip inactive targets. Either way the hologram never ends up at the ghost's position. The Update comment that says the ghost is "kept once hidden" is based on deactivation, so it also needs updating.

I'd rather hide by toggling every Renderer under the ghost, including inactive children, and leave the GameObject active. Toggling components elsewhere would mean guessing what the follow needs. With renderers, Apply sets them on each call and no longer compares against activeSelf. The test has to define "shown" as active in the hierarchy with at least one renderer enabled. It should also move the ghost and Driver to distinct positions and then assert that the follow transform reaches each one in turn.